This file's send and receive helpers still work differently from the other message-building code in XdsObjects. They write their log output through a separate tracing path rather than the shared logger, so outgoing summaries, full XML dumps and incoming-endpoint notes may not end up where the rest of the library's logging goes. They also serialize and deserialize message bodies with a different serializer than the other helpers use, so the same payload type can produce or expect different XML depending on the route. Logging and body serialization should behave the same way across all the messaging code.

Right now the helpers here log the outgoing action and endpoint address at LogLevel.ContentSummary, dump the buffered envelope at FullXmlOut and FullXmlIn, and log the remote address of incoming messages, all through Trace.Write. Bodies are written by Message.CreateMessage with MtomDataContractSerializer<T>, and CreateObject<T> reads them back with that same serializer. The other helper file (BuildRawMessage, ProcessMessage) is moving to XmlSerializerObjectSerializer<T> and to global::Logger.Log. If I leave this file alone, one payload type can be handled by two serializers with different XML rules, and the logs go to two different sinks.

I am replacing every Trace.Write call here with global::Logger.Log, with the same levels and text. The global:: prefix matters. Inside namespace XdsObjects another Logger seems to be in play (other code in this namespace calls Logger.Write), so a bare Logger probably binds to the wrong type. Writing it out in full pins the call to the top-level logger that the other helpers use. The FullXmlOut and FullXmlIn calls pass a Message, not a string, and ProcessMessage already passes a Message to global::Logger.Log, so that overload should exist. I still want to confirm it prints the whole envelope the way Trace.Write did.

For serialization I am using XmlSerializerObjectSerializer<T> on both the send side and in CreateObject<T>, so each side uses the same rules. I am not keeping the data-contract serializer for just this path, because the point is one behaviour everywhere. The risk is the payload types. XmlSerializer follows XML attributes and public members, not data contracts, so every T that goes through here needs to be XmlSerializer-friendly and produce the same element names and namespaces as before. The old serializer's name also points to MTOM handling. I need to check whether binary document content still goes out as attachments through the binding's encoder, or whether that handling was inside the serializer. The comment "create message using DataContractSerializer" is now stale.

Tests should round-trip each request and response type through the send helper and CreateObject<T>, and check that the XML matches what the other helper path produces for the same object. They should also check that document bytes survive the trip. Finally, a test should confirm that the summary and full-XML log entries come out at their levels through the shared logger.